In the 409 CO2 tables, fan names for the CO2 treatment do not use the relay layout and relay text that the table is set up with. The system parameters screen may therefore name the wrong device. Also, in Sys_CO2New and Sys_CO2, the read-only setting on the first column does not reach the grid passed in for display. Both should follow the table's own setup.

Today ListEnumFanCombo in Sys_CO2New, and the combo fill and value row in Sys_CO2, turn a fan code into text through SolnoLio.cVelvonoControllerTable.GetRelayLanguageString. That is another table class's helper. It probably never sees the RelaysLayout or the SetRelayLanguageGetStringFunction that InitializeTable gives these tables, so the text can disagree with the controller's layout. I will call the GetRelayLanguageString these tables reach without that prefix. It is probably the base-class one that works from the table's preferences, but I need to confirm where it resolves. PrepareGridForDisplay also sets column 0 to read-only on the Table_dg_display field rather than on its dg_display argument. When a different grid is passed in, the lock lands on the wrong grid, or the field may be Nothing. The Sys_CO2 version branches carry both faults, so they change too.

A test should set up the humidity, old CO2 and new CO2 tables through InitializeTable with a known relay layout and relay text function, and load each from hex. It should then build the humidity and CO2 rows of the 409 SystemParameters and check the CO2 treatment text. With Sys_CO2New at version 5 that text should name its fan, exhaust fan 2. At version 4 it should name the Sys_CO2 fan, tunnel fan 1.